In the wooden-log throwing script, the field holding the spawned log is named `temp`, which says nothing about what it holds, and the spawn call carries an unnecessary cast. Tidy this so the code reads clearly, without changing how logs are thrown or moved.

At present `WoodenThrow` plays the particle effect and audio, instantiates `Woodenlog` at `StartPos`, casts the result with `as GameObject`, activates it, and schedules its destruction after 5 seconds. `Update` translates whatever `temp` points to by `Vector3.left` each frame. The comment already notes that only the newest log moves and an older one still alive stops where it is. That comes from the single reference. I am not changing that behaviour here, only the naming and the cast.

I rename the field to `log` so its purpose is plain. I drop the cast because `Woodenlog` is a `GameObject`, so the generic `Instantiate` overload probably already returns a `GameObject`. The cast does nothing, and if it ever failed `as` would quietly give null. The field is private, so nothing outside the class should depend on its name, though Unity-serialized references are worth a quick check. The null check in `Update` stays, covering the time before the first throw and after Unity destroys the log. Any test should confirm that a thrown log still moves left and disappears after 5 seconds.